The firmware-update path compares the results of GetLatestFirmwareVersion and DataServerService.Instance.GetFirmwareContent against SdkOperationResult.Success. Those calls report their outcome in the device-service result type, so the checks compare against the wrong enum. The success test should use the type the calls actually return. That way a failed version lookup or content download reliably hits the error branch and reports FirmwareNotFound or DataServerError, and a real success is never mistaken for a failure.

In the update routine there are three early checks. One follows the lookup of the latest firmware version when no firmwareFilePath is given. The other two follow the calls that fetch firmware content from the data server, one in each download branch. Each check tests the result against SdkOperationResult.Success. The error branches that follow already use DeviceServiceOperationResult values (FirmwareNotFound, DataServerError) and pass them through SdkOperationResultConverter.ToSdkOperationResult before invoking finishCallback. That tells me the service layer works in DeviceServiceOperationResult, and apart from these checks the SDK type appears only at the callback boundary. So these calls probably return DeviceServiceOperationResult, and comparing that against SdkOperationResult.Success is a type mismatch. It may not compile, or it may only appear to work if the two enums happen to share a numeric value.

The fix is to compare against DeviceServiceOperationResult.Success in all three places. I am not converting the result to the SDK type first, because the converter is meant for the outgoing callback, not for internal checks. The related enum renames elsewhere (EventUpdateType, RaiseEvent.Connect, the ProductVersionTypes member) are separate edits I only need to keep consistent with. I should still check that the signatures of GetLatestFirmwareVersion and GetFirmwareContent really return DeviceServiceOperationResult. A test should stub each call to fail and assert that finishCallback receives the converted error code along with an empty Device. It should also assert that a successful result continues into the download or update flow.